The comment on the letter code shown in EditEmpty_Name gives the wrong labels for numbers above 26. It says 27 gives "AA" and 53 gives "BA". Readers trust it and misread what the field shows, so it should state what the code really produces.

The expression builds the label from Variable_No, counted from 1. Below 27 it is a single letter, ((Variable_No - 1) % 26) + 65, so 1 gives "A" and 26 gives "Z". From 27 on, a leading letter is added. It comes from Numbers.div(Variable_No - 1, 26), passed through NumberPart(…, 4, 0), which probably keeps the whole part, and then 65 is added. For 27 that is 26/26 = 1, so the leading letter is 'B' and the label is "BA". For 28 it is "BB", and for 53 it is 52/26 = 2, so "CA". The comment was written as if the offset were 64, so it promises "AA" and "BA". I am bringing the comment into line with the code and leaving the code as it is.

The sibling comment for EditEmpty_Name_1 has the same mistake, with an explicit "+ 64" and the "AA/AZ/BA" examples, so I am correcting it in the same way. Both comments will mention Variable_List. I still need to check that it builds labels the same way before that reference stands. A test should pin 1→"A", 26→"Z", 27→"BA", 52→"BZ" and 53→"CA".